The method that attaches a chart element (series, annotation, axis, collection, cursor, layout, text style) to its owning view has an unclear, meaningless name. Legend boxes use yet another name for the same job. I want one readable name everywhere so the rendering code is easy to follow, with no change in behaviour.

In this rendering file, three places call rbrjb(m_viewXY). The first is on a series when rbnxq reports it is not yet attached, before rblyt checks its axes. The second is on each non-null collection on every pass. The third is again when a collection's rbkqe or rbkqf axis reference is null. The name says nothing about its purpose: hooking the object to its parent view so its axis references can resolve. Elsewhere the same job is called on annotations, bar series, cursors and axes, on a text style with an annotation as parent, and as SetSubNodeOwners on legend boxes. I am renaming it to SetNewParent rather than adding a wrapper, so that only one name survives.

The rename must be applied throughout. That includes the declaration, any overrides in subclasses and every call site, including the legend box method, and whether those are all virtual overrides of one base still needs a look. Comments that mention rbrjb by name, like the one near the paletted-series loop, should be updated too. Nothing should change at runtime. Each call stays in the same place and under the same condition, and it still takes the same argument. A build plus the existing rendering tests should confirm that series and collections still attach before the axis checks run.